A ContainedInListCondition that was given a ValueList keeps matching against that ValueList even after its List is set to a plain list. Cloning a ValueList-backed condition also yields a copy that matches differently from the original. Both the original and its clones should match consistently against whichever list was last assigned.

In the List setter, when the new value is a ValueList I store it in valueList and null out list. The plain-list branch only runs when list != value, and it never clears valueList. So after switching from a ValueList to a plain list, the stale valueList stays and probably still drives matching. If the new plain list happens to equal the current list field (for example null, which is what list holds while a ValueList is set), no change is registered and no event fires. I'll enter that branch whenever valueList is non-null as well, and clear valueList there. That keeps the two fields mutually exclusive.

Clone passes the List getter's result. For a ValueList-backed condition that result is a ValueListItemsCollection, so the clone scans a plain IList instead of using the ValueList lookup. I'll pass the raw list field and copy valueList across directly rather than rebuilding it from the getter. This relies on the constructor accepting a null list, which still needs a check. Tests should pin down three things. After going from a ValueList to a plain list, matching uses the plain list. That switch fires the change event. A clone of a ValueList-backed condition gives the same results as the original.